The QSFP alarm and warning thresholds shown in the threshold grid are wrong. They live at 0x80..0xC7 of table 3, but the program only reads the lower part of the table, so those grid cells show other device bytes instead. The full table should be read so every threshold shows its real value. Also, clearing a cell in the threshold grid (leaving its text empty rather than null) now crashes the editor. It should be treated like a null cell: the edit is dropped and the old converted value stays.

Today the table read passes 128 to readFromInterface. The comments describe the result as a 128-byte block copied twice into DDM_DataBase, with the second copy starting one place early. So entries 128 to 254 hold device bytes 1 to 127, not 128 to 254, and any offset of 256 or more throws. The QSFP thresholds sit at 0x80..0xC7, so they land in that shifted second copy and show the wrong bytes. I read the count argument as one less than the number of bytes returned, so passing 255 reads all 256 bytes. That meaning of the count still needs a check in readFromInterface before I rely on it. With 256 bytes, entries 0 to 254 are device bytes 0 to 254, and 0x80..0xC7 line up with the real registers.

I am not reworking the odd double copy into DDM_DataBase here. The offsets used further down index into that buffer, and changing its layout would mean checking every one of them. Reading more only makes the buffer 512 entries long, and the offsets below 255 that I care about then map one to one. Entry 255 now holds device byte 0, so nothing may read the threshold at 255, and the comments must state this new mapping.

In AW_grid_CellEndEdit, the catch only takes NullReferenceException, which covers a null Value. An empty string passes ToString and reaches the hex conversion, which probably refuses it with ArgumentOutOfRangeException. I still need to confirm where that is thrown in the helpers such as Function.GetDbmAW. I add that one type with an exception filter rather than catching Exception, so other faults still show. Tests should check that a threshold at 0x80 of table 3 equals device byte 0x80, and that clearing a cell to empty text keeps the previous value without a crash.